Several places in the peak-detection parameter code use generic local names that say nothing about what they hold. The copy constructor of CustomizedListPresetPeakAreaPosition takes a parameter called obj. The display-text loop calls its sequence of non-null windows args and each item arg. The static Create factories of ParametersForDetectPeak and PresetPeakAreaPosition both build their result in a variable called obj. Readers have to work out what each one is. The names should describe their contents so the code is easier to follow, and behaviour must not change at all.

The copy constructor of CustomizedListPresetPeakAreaPosition takes another list named obj. If it is non-null, it clones each PresetPeakAreaPosition into the new list. The display-text builder filters the list into a lazy sequence of non-null entries called args. It iterates with arg and compares a counter i against args.Count() to decide between AppendLine and Append. The two Create factories each build an instance called obj, fill it in, and return it. None of these names are wrong, but args and arg suggest method arguments, and obj hides whether it is a source list, a parameters object or a position.

I want a pure rename with no change in behaviour. In the copy constructor, obj becomes source. The filtered sequence becomes windows and each item becomes window, which matches the existing comment that already calls them "windows". The variable in ParametersForDetectPeak.Create becomes parameters, and the one in PresetPeakAreaPosition.Create becomes position. The constructor parameter name only matters to callers that pass it by name. That is probably nowhere, but I should search the project for a named argument obj: at these call sites before changing it.

The display loop has quirks that I am deliberately leaving exactly as they are. The sequence is re-enumerated by Count() on every pass. The Select(a=>a) call does nothing. Numbering counts only non-null windows. The comment inside the loop describes the re-enumeration, so I update its wording from args to windows so it keeps matching the code. I am not materialising the sequence or changing the boundary check, because that would go beyond a rename.

Since nothing observable changes, the existing tests should pass unmodified. Still, a test pinning the display text is worth having. It should use a list that contains a null entry and check that the output reads "Peak {i} …" with no line break after the last entry. Other tests should confirm that ParametersForDetectPeak.Create returns independent clones, and that the copy constructor handles a null source.